Several test classes in the wellness portal test suite each carry their own copy of the same helpers. One enters a reading on a tile's data-entry form. Another fetches patient 1001's observations from the test server. A third signs in. The copies can drift apart, and every new test class has to paste them again. The wanted outcome is one shared definition that all the test classes use, so the entry and server-check steps behave the same everywhere.

In this class there is a private static Enter that taps "plus", asserts the page is a VitalDataEntry, types each field/value pair and taps "Update". There is also an instance ServerObservations that uses an HttpClient to GET /api/PatientObservations?PatientDemographicsID=1001 from portal.Server.BaseUrl. At least two other test classes hold the same Enter body, and one of them also holds the same ServerObservations. The nursing tests have their own private SignIn.

I'm moving these into PortalFixture, since every class already receives the fixture. Enter becomes a public static there. ServerObservations becomes a public instance method, because it needs the fixture's Server. Here a `using static WellnessPortal.Tests.PortalFixture` import keeps the existing Enter call sites unchanged. The server checks become portal.ServerObservations().

A shared base class is the other option the code suggests, but the classes already use the fixture, so a base class would add coupling for no gain. The fixture now needs System.Net.Http and the My_Vitals namespace imports. Files that no longer use HttpClient can drop their System.Net.Http import. This one still calls new HttpClient() for /api/EventLoggers, so it keeps the import. In NursingTests the calls switch to portal.EnterAs with "nhc247"; I should check that EnterAs does the same steps the removed SignIn did. No new tests are needed. The existing assertions on values such as "\"Value1\":131" and "\"Value1\":70" should keep passing.